The wolf AI class is full of throwaway local names such as temp, temp2, tempVector and tempAI. They say nothing about what the values are: the flattened position of the item being eaten, the flattened position of the target being attacked or chased, or a nearby AI that is being alarmed. This makes the eating, attacking, movement and alarm code harder to read and review. The same kind of cleanup is happening in the zombie horde event and the enemy spawner. I want these locals to have names that describe their contents, with the wolf behaving exactly as it does now.

The wolf code uses one pattern several times. It copies a world position, sets its y to the wolf's own y so the wolf stays level, and then passes it to transform.LookAt. This happens when the wolf eats an item, when it attacks in the main attack path, and again in a later attack branch that starts SendDamage. The movement code builds the same flattened vector in both the null-target branch and the live-target branch. The alarm loop fetches a CAIBase from each collider and sets isAlarmed. None of these temporaries has a meaningful name, and temp versus temp2 hints at a difference that does not exist.

I am only renaming locals. The flattened vector becomes itemPosition in the eating case, because the target there is something to eat. It becomes targetPosition in the attack and movement cases. The alarm loop's CAIBase becomes nearbyAI. A shared helper for the flatten-and-look step would remove more repetition, but it would also change structure, so I am not adding one in a naming pass. In the null-target movement branch, the flattened vector is not what goes to agent.SetDestination, because that call still receives currentTargetVec. I am not touching that here. It deserves its own look so this stays a naming-only change.

The main risk is scope. C# does not allow a nested local to reuse a name already declared in an enclosing scope. Since targetPosition now appears in several places, I need to confirm each use sits in a sibling block or a separate method, and that no outer local or member use conflicts with it. The compiler will catch real clashes. A field with the same name would be shadowed silently, though, so that still needs a check. targetVector is a different name and is unaffected.

There should be no change in behavior. The checks are that the project compiles, and that in play the wolf still turns level toward the food it eats and the target it attacks, still paths toward either a vector or a live target, and still sets isAlarmed on nearby AIs.